In the admin role-permission update handler, the local helper that guards role edits has a name that misstates what it checks. The comment says the check stops users from stripping admin access from their own role and locking themselves out. The helper should be renamed to describe that outcome, so readers don't misread the guard.

Inside the role-update handler, a local function named ContainsAdminPermission takes the role's current permissions from database.GetRolePermissions(id). The caller goes ahead with the update only when that function returns false. The comment above the call says the check stops the user from changing this very role in a way that would lock them out of the panel, and that it also fills currentPermissions with the role's open permissions as a JSON array for error replies. The name reads as a plain "has admin permission" test. With the negation at the call site, that suggests roles with admin permission can never be edited, which the comment does not say. So the name probably misleads anyone reading the guard.

I will rename the function to WouldLockOutCurrentUser and update its one call site in the if-condition. The body, the negation and the currentPermissions side effect stay the same. I am not changing any logic, so behaviour is unchanged. A test only needs to confirm the handler still compiles and gives the same results for allowed and blocked edits.